Extending a Bible presentation by a verse can throw partway through, for example while generating or inserting cues. When that happens, the undo commit that was opened is never closed, which leaves the undo stack in a broken state. Separately, serializing a reference with no primary translation abbreviation yields null translation fields. Both should behave robustly instead.

Right now the verse-extension method opens an undo commit with UndoStack.BeginCommit for ChangeBibleReference. It then commits the reference change for the forward or backward case, builds the slides, and calls OnInsertCues. Only after all of that does it call UndoStack.EndCommit. If anything in between throws, EndCommit is skipped and the stack probably stays inside an open commit, so later actions get folded into it or misbehave. I'll wrap everything after BeginCommit in try/finally and call EndCommit in the finally block. That closes the commit whether the method succeeds or fails, and it keeps the reference change and the inserted cues grouped as one undoable action.

In the serialization method, TranslationDisplayAbbreviation and TranslationInternalAbbreviation are set straight from PrimaryAbbreviation, which may be null. The comment says these values are ignored on deserialization. Because of that, falling back to string.Empty is enough to keep the serialized object non-null without affecting round-trips.

A test should make OnInsertCues throw and then assert that the commit is closed. A second test should check that a null PrimaryAbbreviation serializes to empty strings.